The damage and statistics code in the calculator is hard to read because many names mislead. The buff lookup for "self" buffs is spelled `GetSeflBuffValue`. Locals like `hcInit`, `curVal`, `curRate`, `curRateIn` and `finalInit` say nothing about what they hold. `NormalDistribution` takes `mean1` and `sigma1`. The callback for the achievement statistics post is named as if it handled partners. I want clear, correctly spelled names throughout, with callers of the self-buff lookup using `GetSelfBuffValue`. Behaviour must not change: same values, same requests, same results.

Right now the calculator reads the HP-rate, avoid-rate and damage-reduce-rate buffs through `BuffLogic.GetSeflBuffValue` whenever `isSelf` is set, and through `GetBuffValue` otherwise. The misspelling is in the public method itself, so every caller repeats it. Both lookup methods also name their optional second argument `buffType2`. It is passed as the second argument to `_GetKeyID`, and the DPS code passes a hero `typeID` in that position, so it is plainly not a second buff type. The local names in the DPS and crit code are leftovers that hide meaning. `hcInit` is the hero table's `m_PropModify` multiplier. `curVal` and `curRate` are the crit chance as a permille value and as a fraction. `curRateIn` is the damage multiplier returned by `CritalRate`. `finalInit` is the base crit multiplier read from `GlobaConfTable` entry 6.

I'll fix this by renaming in place, not by adding a correctly spelled wrapper next to the misspelled method. A wrapper would leave two entry points that do the same thing, and the typo would never go away. The callers I know of are the calculator and the tests, so changing them together is manageable. The misspelled name goes away entirely, and `GetSelfBuffValue` becomes the only way in. In `BuffLogic` I'll rename `buffType2` to `data` on both lookups, because it carries things like a hero type id. The one risk is a caller passing that argument by name. I need to search for `buffType2:` before settling on it.

For the locals, I'll use names that match the units. `propModify` follows the table field it comes from. `critChanceValue` and `critChance` separate the permille integer from the fraction that goes into `GameMathf.RandomOn`. `critMultiplier` names what multiplies `dps`. `baseMultiplier` fits the existing comment in `CritalRate`: the base plus the permille buff scaled by 10, so a buff of 100 turns a base of 2 into 3. In `NormalDistribution`, `mean` and `sigma` replace the numbered names. The retry loop still shrinks the value by 5% per try for at most 10 tries, and the result is still not strictly clamped. Renaming public parameters breaks any caller that uses named arguments, so I need to check callers for `mean1:` or `sigma1:`.

The private `_OnPartnerCallback` only handles the reply to the `/achievement/synchronous/` post. It just logs success when the result is "0". I'll rename it `_OnPostStatisticsCallback` and update the delegate construction in the same method. Since it is private and static, that should be its only reference, though a quick search is cheap.

A few related cleanups belong in the same pass. In `BuffInfo.Clone`, `buffInfo_` becomes `clone`. In `TablesManager`, the table-index dictionary `hd` becomes `m_TableIndexDictionary`. Every use of `hd` in that class has to follow, and I still need to look for those. In `ConfManager.CreateMonster`, `tmp` becomes `monsterPrefab`, and the comment that names the variable changes with it. The shop and rules tests call `GetSeflBuffValue` and must switch to `GetSelfBuffValue`.

No behaviour should move, so the existing assertions are the test. The shop test expects a self avoid-rate of 30 after buying. The rules test expects a self HP-rate of 300 while the shared HP-rate stays 0. Both should pass unchanged apart from the method name. If anything else fails to compile after the rename, that points to a caller I missed, not to a logic change.